The grid helper still reads its skin colours, brushes and DPI factor through atsskin.mMaster. The skin library now exposes these through atsskin.Skin, and other code, tests included, already uses that name, for example atsskin.Skin.KNOWNCOLORS. While the helper keeps the old access path, it does not line up with the renamed skin API and will probably not build once the old entry point goes away. The wanted outcome is a grid helper that reads the even-row colour, column width scaling, header fill and separator from the skin under its current name. Nothing that users see should change.

Right now the constructor sets the even-row back colour from atsskin.mMaster.KNOWNCOLORS.SKINFACEPRESSCOLOR. It then goes over every column and multiplies any MinWidth or MaxWidth above zero by atsskin.mMaster.monitordpixfactor. The header draw handler fills the header with mMaster.skinfacecheckbrush. It builds a separator rectangle one scaled pixel wide, placed just left of the header, and fills it with mMaster.skinfacedarkbrush. The skin module's public entry is now atsskin.Skin. The new tests already call atsskin.Skin.KNOWNCOLORS.SKINSELECTCOLORMODERNHIGH and import atsskin.Skin. So the only need here is to point these references at the new name. Other projects are renaming types at the same time, such as cServerDataSet to MainServerDataSet and cTimeZoneInfo to TimeZoneInfo, so this is part of a wider naming cleanup.

I'll change only the qualifier and keep every member name: KNOWNCOLORS, monitordpixfactor, skinfacecheckbrush, skinfacedarkbrush. I could add an Imports atsskin.Skin and drop the qualifier, but writing atsskin.Skin in full keeps each call site obvious and matches how the tests reference it. I also won't touch the logic. The rule that a limit of 0 means no limit and stays as is remains. So does the in-place multiply, which means each view should get only one helper. The CInt around the separator offset and the unconverted width argument stay exactly as they are. I still need to search the rest of the project for any leftover mMaster uses, since this file is probably not the only one.

A test should check that an even row paints in SKINFACEPRESSCOLOR read through Skin. It should check that a column MinWidth or MaxWidth greater than zero ends up multiplied by Skin.monitordpixfactor while a zero limit stays zero. The header should still paint its fill and a separator one scaled pixel wide on its left.